The capture tests cover beating a custom faction's lone flagship, an AI attack on it, the custom faction holding and keeping a ship it took, and moving that ship from the garage into her fleet. Nothing yet plays a custom faction all the way to defeat. We need a full run, using real clicks, where a scenario-editor faction loses its last planet and falls. Its officer should then be our prisoner. We should be shown the hire screen for him, not be able to hire him without enough prestige, and be able to release him so that he becomes a rogue again. The game should stay error-free throughout.

CaptureTests already builds custom commanders and factions with MakeCommander and MakeFaction, places them in the scenario editor, declares war with DeclareWar and drives months with EndMonth. The existing cases stop at a battle or a captured ship. None of them reach the point where a faction has no planet left. That end is where prisoners, the hire screen and release all happen, so it has no coverage. I want one scenario that gets there and then checks the prisoner handling.

To make a faction fall, Free Worlds has to lose Orison, its only planet. Beating its defenders with repeated battles would be slow and fragile. Instead I use three different tools, one per month. Cy Hart joins the Solar Concord with the fifth flagship on offer, the Bastion, which carries a nuclear strike. I also swap his strategy for Forced Defection through customCoCtrl/replaceStrategyButton and the third skill line. First, Cy makes Ada's fleet desert. He can only do that once he has the strategy points, so I loop EndMonth while Controller.month is below 29. Then Marcus Hale beats Bo Lind on Orison by auto battle. Then Cy takes Orison with nuclear fire from the capture screen. Each step gets its own check. I check the "The enemy fleet deserts" message and that F(38).fleets[0].lost is 3. I check that Marcus's fleet stands on (72, 44) after the battle. I check for "Orison is ours now." and "Free Worlds is gone.". That way a failure points at the step that broke. I also assert cy.Nuclear right after setup, so a wrong flagship pick fails early rather than months later.

Selecting fleets is a repeated chore. The fleet list may or may not be open, so I want a small helper. It clicks mainCtrl/fleetButton only when no fleet head button is shown, then clicks the one at the given position. I put the whole campaign into one method that ends on the prisoner screen. That keeps the fact itself short, and it lets later tests about a fallen faction reuse the setup.

The trickiest edge is the stream of dialogue after the nuclear capture. Its length depends on how many messages the fall produces. So I keep clicking, up to 40 times, until hireCtrl/tipText appears, and I collect the screen text as I go. That way the assertions on the capture and fall messages see everything shown along the way. The auto battle also needs its own confirm, wait and okButton, and then ReadUntilTheMap.

The checks I want pinned down are these. Orison belongs to faction 1 with defense 0. Free Worlds has factionStatus -1. The Solar Concord's prisoners list is exactly 221. The hire screen names Bo Lind. The prisonerHireButton is disabled, because prestige 280 is below 10 × 10 + 308. After clicking hireCtrl/releaseButton, "Bo Lind has left us." appears, the prisoners list is empty, and Informations.Instance.rogueList holds id 221. The controller is back in StrategyMainState, and NoErrors passes.

The header comment of the class lists the scenarios it covers, so I add this one there. The strategy prompts elsewhere are expected to name strategies such as Fortify and Assassination rather than numbers. This test only relies on the defection outcome message, so it does not depend on those names.